In the ZhuoDong SDK integration, the "role loaded" notification is sent to the Android SDK inside the login callback. At that point the player's role may not be loaded yet, so the SDK can get a missing or stale role name and server. The notification should be sent once the role has actually loaded.

Right now the login callback builds a JsonData with roleName from UIDataManager.Instance.role.Nick, plus ServceName and ServceID from LoginMediator.Instance.currServer, and calls OnRoleLoaded on the GameSdk Java class. This runs right after the optional UserLogin call, and it runs whether or not DataSource.hasSelectServer is true. UserLogin probably starts an async login, so the role and possibly currServer are not filled in yet. The SDK then receives an empty or previous role's nick, or the code may even hit a null reference.

BaseSDK already has a QUASALIASendMsg hook, and per my understanding LoginMediator calls it once the role is loaded. I'll override it in this class and move the OnRoleLoaded call there, taking it out of the login callback. I'll keep reading the nick and server from UIDataManager and LoginMediator instead of using the hook's parameters, so the payload is built exactly as before. I still need to confirm that LoginMediator really calls this hook after the role data is set, and that it runs only once per login. A test should check that OnRoleLoaded fires only after the role loads, and that it carries the current role's nick.